The generated journal manager for the viewD_Customer view still builds against the old layout and sorting API. It uses the layout helper from the WinForms common namespace with its old enum member for filter-data layouts. It uses the old "unsorted" column sort value. It reads header texts from a per-journal user control type. The layout helper now lives in the business layer, and the user control is shared across journals, so this journal needs to follow the same conventions as the other generated journals. Otherwise it will not build, and it should keep saving and loading its layouts and headers as before.

This journal manager builds its JournalParametersContainer lazily. On first access it creates two layout helpers: one of type Journal for the grid, and one for filter data. It creates a ComponentResourceManager over the journal's JournalUserControl type. It adds four columns: CustomerFirstName, CustomerLastName, CustomerEmail and AccountRef. Each column's header comes from a resource with an English fallback. When callerID_ changes, the setter rebuilds both helpers under the code name "journal_viewD_Customer__GENERATED_" plus the caller ID. It then repoints SettingsFile and the filter file properties at the new helpers' file names. Both helper fields are declared as BELLERIA.GUI.Win.Common.LayoutHelper.

The need is a shared move. The other generated journals now construct BELLERIA.BLL.Common.LayoutHelper with LayoutTypeEnum.Journal and LayoutTypeEnum.JournalFilterData. They build their resource manager from the shared BELLERIA.GUI.Win.Journal.JournalUserControl. This file still names the GUI helper and the FilterData member. It also names a JournalUserControl nested under its own namespace and ColumnSortType.UnSorted. Those names have to follow the move, or this file probably stops compiling once the old types are gone.

I am changing the fully qualified names in place rather than adding a using directive. One sibling journal adds "using BELLERIA.BLL.Common" and relies on the short name. This file, though, spells out every type in full, and keeping that style avoids any ambiguity if a GUI-side LayoutHelper still exists somewhere. The field declarations, the callerID setter and the lazy-construction path all have to agree on the same helper type, so I update all three together. FilterData becomes JournalFilterData, the same member the other journals use for the filter-data helper. Each of the four AddJournalColumn calls switches from UnSorted to ColumnSortType.None, and nothing else about those columns changes.

There are two things to check. First, the BLL helper probably derives FileName and FileNameExtraProperties the same way the GUI helper did. If the filter-data type name feeds into the file name, renaming the enum member could orphan users' saved filter layouts, so I want to confirm the produced paths match. Second, the resource manager now reads from the shared control's resources. Keys like "journal_viewD_Customer__GENERATED_CustomerLastName.HeaderText" need to be present there. If they are not, the existing fallbacks keep working: the try/catch around GetString and the blank check both assign the English literal. The visible symptom would be untranslated headers, not a failure.

BLLJournalManager is still created inside the getter, and the comment about JournalUserControl passing null to Init unless the property is read first still holds. I am not touching that ordering. The IFDFilter stays null, so all rows of viewD_Customer remain available.

A test should construct the manager with a caller ID, read JournalParametersContainer, and assert four columns in order. Each should be sorted None and carry the expected English header when no resource is present. The test should then check that SettingsFile equals the journal helper's FileName. After changing the caller ID, it should check that SettingsFile, SettingsFilterFile and SettingsFilterDataFile all point at files built from the new code name. Another test should compare those file names against the ones the previous helper produced for the same code name, so existing layouts keep loading.